When GetSiteMapItemsSingleLanguage is called more than once with the same TreeItemId, only the first call returns a tree with the current item selected. Later calls return a tree with nothing selected. Every call should return the current item marked, so that callers rendering the site map always show the selection.

Each call to GetSiteMapItemsSingleLanguage builds a new HierarchicalList of SingleLanguageItemRow. The selection pass, SelectCurrentTreeItem, is guarded by a check that TreeItemId differs from _currentTreeItemId. That guard looks like a caching optimisation, but nothing is cached: the rows are new objects every time. With an unchanged id, those new rows are never marked, so the second and later calls come back with no selection. I could try caching the built tree and reusing it when the id matches. That would raise the question of when to invalidate it as site map data changes. Selecting on every call is simpler, and the cost is one walk over rows we have just built anyway.

I'll drop the guard and keep the assignment to _currentTreeItemId. Other members may still read that field, which I should check. The summary comment on the method also needs updating. A test should call the method twice with the same TreeItemId and assert the matching row is selected both times. It should also confirm that changing the id moves the selection.